The app's resources now use new names: the layout, menu, tab strings, drawables and IDs. The shared activity base class still refers to the old action bar drawable and the old settings item ID. The app should build and behave the same against the new resources. Opening settings must not also close the current screen.

The base activity sets the action bar background from Resource.Drawable.actionbar_background before SetContentView. The renamed resources call that drawable bar_background, so I point at the new name. OnMenuItemSelected treats both the Home (up) button and Resource.Id.itemSettings like Back and calls OnBackPressed. In the new menu, the settings item is Resource.Menu_main.action_settings, and the main activity already handles it in OnOptionsItemSelected by starting SettingsActivity.

I could just swap in the new ID here, but keeping settings in the base class looks wrong. On the main screen, a settings tap would probably both start SettingsActivity and finish the screen underneath it. So I keep only Home acting as Back and leave settings to whichever activity owns that item.

I still need to check that other subclasses that show a settings item don't rely on the old close-on-settings behaviour. A test should pin down three things. Home closes the screen. Settings on the main screen opens SettingsActivity and leaves main running. Other items still reach the base handler.